When a game starts, the pet has no current activity until something explicitly starts one. Because of that, a level-up that happens right after startup, for example when a saved level is loaded, does not show its pop-out. It waits for an activity that may not come soon. The pet should count as Idle from the start, so that level-up feedback appears at once unless a blocking activity such as sleeping is running. The level-up tests should reflect this: no manual Idle start before checking the pop-out.

Right now `ActivityManager.CurrentActivity` is null until the first activity is started. The level-up tests deal with this by calling `StartActivity(ActivityBase.ActivityType.Idle)` right after `StartGame`. One test is named for this behaviour: a level reached "without activity" waits for the next activity. The saved-level test goes further. It asserts the pop-out is hidden after loading and only appears once Idle is started. So "no activity" acts like a blocking state, which is not what a freshly started pet should feel like.

I'm making the property default to a new Idle `ActivityBase` and updating the class summary to say so. I considered the alternative of having the level-up logic treat a null activity as non-blocking. But that spreads the null special case into every reader of `CurrentActivity`, while a real Idle default removes the null state entirely. I still need to check any code that compares `CurrentActivity` against null or uses null to mean "nothing started yet". Probably `OnActivityUpdated` does not fire for this initial value, so subscribers that rely on a first update may need a look.

For the tests, I drop the explicit Idle starts after `StartGame`. The blocking test becomes "during a blocking activity" and now starts Sleeping before setting the level to 2. That way it still checks that the pop-out stays hidden until Idle begins. The saved-level test should assert that the loaded level 2 pop-out is shown immediately after `StartGame("Bath")`, with no intermediate hidden check. The remaining tests keep setting levels and checking `PopOut` without starting Idle themselves. This confirms the default alone is enough for a pop-out to show.